The tou-by-tou (東別) arari screen misbehaves in three ways. If loading the tou data fails, or the tou list lacks the current building, the screen crashes instead of showing the usual read-error warning and stopping. On Next, once a node has been checked, unchecking everything no longer triggers the "nothing checked" warning, because the earlier state sticks. When closing with unsaved changes and answering Yes, the window closes whether or not the save succeeds, so a failed write silently loses the user's edits. The window should stay open until the save succeeds.

In the load path for mode 1 (東別), the code fetches the uchiwake list with getSokatsuTou and the tou list with getTouList. It then sets TO_NM by calling FirstOrDefault on the tou list and reading SOKATSU_TOU_NM straight off the result. If getTouList returns null, or the list has no entry for this BUKEN_NO and the current TouNoList position, that dereference throws. The uchiwake list is only null-checked further down, after the tou lookup has already run. I want the method to return false early when getSokatsuTou yields null. For the tou lookup, I'll keep the match in a local. If it is null, I return false, and I call showGettingErrorMessage only when the list itself was non-null. A failed read has probably already warned the user, and I don't want a second dialog. The later null check on sokatsuTouUchiwakeList becomes redundant, but it does no harm, so I'll leave it.

In next_Click, isNodeChecked only ever sets HasCheckedArari for the current position to true. The existing comment admits that a false value depends on a reset made elsewhere, in setExistCheckdNode or the "No" branch. If the user checks a node, goes through a path that leaves the flag true, and then unchecks everything, the "nothing checked" test never fires. The simplest fix is to set the flag for currentTouPosition to false just before counting, so the result reflects the current tree only. I'll replace the comment with one that says that.

The Closing handler is the bigger problem. It is async, and on Yes it awaits WriteSokatsuUchiwake or writeSokatsuTouUchi without setting e.Cancel. The event returns at the first await and the window closes while the write is still running. The write's outcome is discarded. Since those methods can be assigned to a bool, they appear to report success already. My plan for Yes is to set e.Cancel = true up front and keep the result of the write. On success I clear updateFlg, so the next Closing pass doesn't ask again, and close the window. I considered calling Close directly, but a mode with no write, the default path, never awaits, so that call would happen inside the same Closing event, which WPF rejects. Queuing the close through Dispatcher.BeginInvoke works for both the awaited and synchronous paths. For modes with no write, saved starts true, so the window still closes as before. The No and Cancel branches stay as they are.

Edge cases: on a failed write, the window must stay open with the user's data intact. The write methods probably show their own error, so I add none here. The reclose must not loop, and clearing updateFlg before queuing Close should ensure that, assuming the handler only prompts when updateFlg is set. That assumption still needs a look.

Tests should cover several cases. When getTouList returns null, the load returns false with no exception and no extra message. When the list lacks the building, one error message shows and the load returns false. Checking then unchecking all nodes before Next produces the "nothing checked" prompt. Answering Yes with a failing write leaves the window open, while a successful write closes it once without a second prompt.